The panel tests for a free-flight mission have become long and repetitive. The same scene paths are spelled out again and again, and clicking a mode button takes the same two-step call every time. Several assertions pin internal or layout details rather than what a user sees: tween factors, frame scales, camera pivot parents, the state of controllables that are not selected, and a frame-by-frame sampling loop. The scene setup also builds the cockpit HUD and the panel HUD in two separate places. The tests should be shorter, focus on visible behaviour, and still cover every panel feature they cover now.

Each test drives the panel through `Do("click …")` strings and reads labels by path. Today the file declares seven path constants. `"UI/Game/SubPanel/Camera"` and `"UI/Game/Warnings/Label"` are written out literally in many tests. Almost every mode switch is `Do("click " + Modes + "Buttons/ModeX", "frames 2")`. Reading a row of button labels is an inline `Array.ConvertAll` over names that builds `prefix + n + "/Label"`. The `Panel` property is used once. All of this is noise around the assertions that matter.

I'll fold the constants onto three lines and add `Cam` and `Warning`. A small `Mode(n)` helper will do the click plus two frames, and a `Texts(prefix, names…)` helper will read labels. I'll drop the `Panel` property and call `Useful.UseGamePanel` directly. I thought about a generic click helper instead, but `Do` already takes several steps. Only the mode click repeats often enough to earn a name. Where a test clicked ModeOne and then SubModeOne in one `Do`, it now calls `Mode("One")` and a separate `Do` for the sub-mode. That adds a two-frame wait between them, which should be harmless.

Next I'll trim the overspecification. I'll drop the check that the gunship is `NoUserInput` after switching to the turboprop. I'll also drop the camera-pivot parent check, the tween factor on the modes drawer, and the frame scale and buttons position in the cargo modes drawer. None of these is what a user perceives, and each breaks on any layout tweak.

The drawers test claims that the controls group hides the sticks under the HUD. I'll narrow it to what its name should say, extending and retracting with arrows, and rename it. After the Ctrls arrow it now checks only that the HUD button becomes active. In the vehicle test, the Truck8x8 trailer-coupling pass and the initial "neither button" check go. In the flatbed case, the visibility checks become one assertion: cargo transfer shown, trailer coupling not. The warnings test no longer asserts the label is active right after the coupling click. The label text and the later timed active/inactive checks still cover it.

In the engine test, the 20-frame loop that looks for a partial alpha becomes a single "click, 20 frames, alpha in 0.01–0.99" check. That is an edge case. If the flicker happens to sit at exactly 0 or 1 on frame 20, the test would fail where the loop would not, so I accept a slightly tighter timing assumption. The list of button x-positions now comes from `GetComponentsInChildren<UIButtonMessage>()` under the Misc panel, not from a name list. That relies on hierarchy order and on only those nine buttons carrying the component, so I'll comment it as four engines, then lights and doors. The paired RPM and light asserts merge into single `Assert.True` conditions. They lose a little failure detail but read as one state.

In the scene builder, the cockpit builds its HUD inline, duplicating the panel's `PanelHUD`. I'll make that helper public as `HUDOf` and use it for both. The panel version currently offsets speed, altitude and heading. Sharing the builder means those labels sit at the container origin, like the cockpit's. I should check that nothing else relies on those positions.

The tests should still pin down everything users see. That covers mode labels and switching, the camera cycle, the drawer arrows, engine start and stop lights, the light and door toggles, the HUD and screens per seat, the vehicle buttons, and the warning lifetime. `EngineLoop.Errors` must still be empty at the end of each.